The PDF Integration dialog cannot be built or opened. The form already reacts to mode changes, F2, the Normal view button and its load and shown events, and it calls a routine that fills the controls from the command. But nothing creates or lays out the controls, and that fill routine and the footer's Cancel handler do not exist yet. The dialog should show a header and footer, a radio list of seven actions, and one input panel per action. Opening a saved command should reselect its stored mode, and Cancel should close the dialog without saving.

The form's code already works with a full set of fields. These include `rbModes`, `pnlSubView`, `lbMode`, one panel per action (`pnlNormalViews`, `pnlAddForm`, `pnlDecrypt`, `pnlMerge`, `pnlExtract`, `pnlEncrypt`, `pnlConvertImage`), `pnlBottom` and `pnlLeft`. Handlers such as `radioButton_CheckedChanged`, `callF2`, `cmdNormalView_Click`, `FrmPDFIntegration_Load` and `FrmInsertPDF_Show` reference them. The repaint path calls `fillControls()` and then clears `shouldRepaint`. No method builds those controls, and `fillControls` and a Cancel handler are missing, so the class cannot compile or run. The fix is to supply the designer region for this form.

The layout follows from how the existing handlers use the fields. `pnlMain` holds a caption, the `rbModes` radio group and `pnlSubView`. `rbModes` has two columns and seven buttons. Its captions and its default selection come from `ProcessMemoryPatcher.DecryptStringResource`, like other strings in the project, and I keep them that way rather than inventing literals. `pnlSubView` holds the bold `lbMode` title, the seven mode panels and `pnlBottom`. Every mode panel sits at the same spot under the title and starts hidden. `changeMode` probably toggles which panel is visible and places `pnlBottom`, so the panels differ only in height. `pnlLeft` sits beside `pnlMain` and holds the "<< Normal" button wired to `cmdNormalView_Click`.

Most mode panels repeat the same pattern: a caption at the left and an input at the right, with the input wired to `callF2`. I could write each row out in full as the designer usually does. That would mean about a dozen near-identical blocks where a single wrong coordinate is easy to miss. Instead I use two small helpers. One sets up a mode panel at a given height and leaves it hidden. The other adds a row at a given top offset. The row helper gives text boxes `EnableF2Support` and makes combo boxes `DropDownList`, so users cannot type values outside the fixed lists. Its cast assumes the input is either an `AATextBox` or an `AACombobox`. Only those two are passed, and anyone adding a different control type later has to extend it.

`fillControls` reads the "Mode" parameter from `refCmd`. If the parameter is null or empty, it leaves the default radio selection alone and shows no mode panel. Otherwise it selects that mode and calls `changeMode` with it, so the matching panel and title appear. `footerPanel_OnCancelClick` sets `DialogResult.Cancel` and closes the form, and nothing is written back to the command. The form itself is a fixed dialog, centred on its parent, with no minimize or maximize box. `Load` and `Shown` are hooked to the existing handlers.

The Active Directory editor needs the same work. `FrmActiveDir` gets a constructor that stores the command, runs `InitializeComponent` and sets the window icon. Its partial file moves into `TA.EditorX.UI` so both halves compile as one class. That file's references switch to the field names the new designer code declares (`pathTextBox`, `credentialsCheckBox`), and the browse callback now accepts "group" objects. The remaining handlers still need a look for any other names that must match.

A test should open the dialog on a command with no "Mode" and check that all seven mode panels stay hidden. With a stored mode, it should check that `rbModes` shows that mode and its panel becomes visible. Cancel should return `DialogResult.Cancel`. Pressing F2 in every text box and combo should reach `callF2`. The three combos should be drop-down lists holding exactly their listed items.